In the event code list row, the method that fills the row from a server hash and the code that builds the reward item icon use placeholder local names: `text`, `text2` and `gameObject2`. A reader cannot tell which string is the serial code, which is the update timestamp, or what the spawned object is. The code is otherwise correct and the comments about dash insertion and the strict date format are useful. I want the locals named after what they hold so the row setup can be maintained with confidence, with no change to what is displayed or when it throws.

The setup method reads `serial_code` from a `HashAccessor` into `text` and inserts dashes at indices 4, 9 and 14 before assigning it to `info_.Text`. It then reads `update_time` into `text2` and parses it with `DateTime.ParseExact` against "yyyy-MM-dd HH:mm:ss". In the reward branch, the instantiated `itemIcon` prefab goes into `gameObject2`, which is parented to `iconRoot_`, placed at `Vector3.back`, and given its sprite through `itemObject.setSprite`. Nothing is wrong with the behaviour. The names just carry no meaning, and the "2" suffixes hint at earlier variables that have nothing to do with these values.

I'm going with `serialCode`, `updateTime` and `itemIconObject`, named after the hash keys and the prefab name so each variable lines up with its source. I considered folding the three `Insert` calls into a helper, or reusing a single variable for both strings. A helper would change structure beyond a rename, and reusing one variable would bring back the ambiguity I'm removing. So this stays a pure local rename. The existing comments stay as they are, because they still describe the unchanged logic. They cover the cumulative dash indices, the throw on short serials (the comment says shorter than 14 characters, but the `Insert` calls only throw below 12), and the `FormatException` on any other date format.

Edge cases don't shift. A short serial still throws from `Insert`. A malformed `update_time` still throws from `ParseExact`. These are locals, so nothing outside the method references them and no other file needs to change. Other `gameObject`-style names earlier in the same method might deserve the same treatment, but I'll leave that for a separate look. A test, if added, should confirm that a 16-character serial renders as four dash-separated groups, that a correctly formatted timestamp sets `recievedDateTime_`, and that the reward path still creates the icon under `iconRoot_` at `Vector3.back`.